When an XML document names its schema through xsi:noNamespaceSchemaLocation, validateXml ignores that schema. So a document that breaks the referenced schema, such as non-integer text where an int is required, still passes. Validation should use the schema the document points to, and report its errors with a failure message.

Right now validateXml builds XmlReaderSettings with ValidationType.Schema and attaches a ValidationEventHandler. It never turns on XmlSchemaValidationFlags.ProcessSchemaLocation, so schema location hints in the document are skipped. Only the inline xsi:type case is caught. I can OR that flag into the existing ValidationFlags, which keeps the default flags. I don't want to load a fixed schema into settings.Schemas, because the caller's documents each name their own. I also want the catch block to close the reader if one was opened, which means reader must start as null. The doc comment should say the schema comes from the document's schema location.

For the test I add a theory case. It writes esquema.xsd next to a.xml, declaring element a as xs:int, and validates "<a ...noNamespaceSchemaLocation='esquema.xsd'>x</a>". It expects failure with a message containing 'x'. The schema file is created for every case, and the other cases should not care. I still need to check that a relative location resolves against the XML file's folder.